Several widely used helper methods have opaque names that hide what they do. TextBuilder's append call, the certificate parser's accessor for encoded bytes, and the string split and hex helpers are hard to recognise at call sites. They need descriptive names so the certificate validator and related code read plainly.

Right now CertificateValidator builds its error text with errors._GxD("No chain validation is attempted at all.") and uses text._GxD("NIL") when a builder is empty. It also converts a parser into a Certificate2 through parser._gKb(). From how they are used, _GxD appends a string to a TextBuilder, and _gKb returns the certificate's encoded bytes. Giving them the names Append and GetEncoded makes that obvious. Renaming the members themselves is better than adding explanatory comments at each call, because the same calls recur in the PEM store parser, the AES-XTS option parsing, PdfDocument's xref messages and the CSR/TPM code.

Whatever I rename has to be renamed at every caller together, including StringUtil's _2Kb becoming Split and _fW becoming ToHex. Behaviour must stay identical, so nothing else in these methods changes. Other opaque names such as _8Qc, _SuB and _rye stay as they are for now. A build of the whole project is the real check. The existing validator tests should still produce the same "NIL" and chain-validation messages.